Several serial-port routines in this driver open a command channel inside a try block. If anything throws after the channel is open, the catch path returns false (or rethrows) but leaves the port open. Every later attempt to use the same COM port then fails until the process restarts, so one transient communication error can break the driver for good. After any exception, these routines should release the channel so the port can be opened again. The current return values, the rethrow and the reset of gbBusyChannel should stay as they are. The same fault exists in another driver.

Each affected routine follows one pattern. It creates a SerialPort, builds a Channel around it inside the try, and passes that channel by ref to ApriCanale or ApriCanaleComando. It then exchanges a buffer with the device. The catch block cannot see Canale because the variable is scoped to the try. So when a read, write or parse throws, the handler can only clear gbBusyChannel (in the two command routines), return false, or rethrow. The channel and its underlying port stay open. The fault is the variable's scope, not the protocol logic.

My fix is to declare and construct Canale before the try, so the catch can reach it. In the catch I call Canale.close() and set the variable to null before the existing return or throw. The null check matters because Canale goes by ref into the open helpers, which could probably reassign it. I avoid calling close on a null reference inside a handler, since that would throw again and hide the original failure. In the routine that rethrows, the cleanup runs first and then the plain throw keeps the original stack trace. The two command routines still clear gbBusyChannel after the cleanup, as they do now.

A finally block or a using statement would be alternatives. I keep the cleanup in the catch because the success path inside the try probably handles its own closing. A finally or using could close the channel twice, or close it before results are read, unless I check each of these bodies and Channel's close behaviour closely. Putting cleanup only in the catch changes nothing on the normal path and limits the change to the failure case.

One side effect needs checking. The Channel constructor now runs outside the try, so an exception there would no longer become a false return. It would propagate to the caller instead. I expect the constructor only stores the port and a number without opening anything, so it should not throw. I still need to confirm that in Channel. I also need to confirm that calling close on a channel whose open failed partway is harmless. The same change is needed in the LorvaRa driver, which repeats this pattern with a variable named _chan. Other routines in this file that build a Channel inside a try are worth a look for the same issue.

A test should force an exception after the channel opens, for example with a simulated device that returns a malformed or short reply. It should then check that the port is closed afterwards and that a second call to the same routine can open the port again. It should also check that the boolean routines still return false, that the rethrowing routine still throws the original exception, and that gbBusyChannel is false after a failed command call.